The search popups each carry their own copy of the select and cancel handlers, under different names (OnPopupSelect on one picker, OnSelect on others) and with different checks for "nothing selected". One popup checks nothing at all. Every picker should answer to the same OnSelect and OnCancel actions, with the same behaviour.

Today this picker closes through OnPopupSelect. That handler reads the grid through ResultsGrid() and rejects the action when SelectedRows.Count is zero. The parcel and property popups instead look up "gdSearch" through GetDecoratedName and test SelectedKey for null. Another search applet hands whatever GetControlValue(m_GRID) returns straight to CloseView with no check. Each cancel just calls CloseView(). Four copies of the same idea now differ in name and in the empty-selection rule, so a page has to know which name a given popup uses.

I am removing the per-applet handlers and relying on one shared OnSelect/OnCancel, probably in the SearchApplet base. I still need to settle which empty-selection test it uses: SelectedRows or SelectedKey. I also need to check any page markup that still posts OnPopupSelect or OnPopupCancel. The project-application tests should post OnSelect both from a grid row and from btSelect, and confirm APTypeEditBox is filled afterwards. A further case should pin down the GridEntryMustBeSelected message when nothing is selected.